In the exploration cache readers, the body of several methods sits inside a try/finally block but is written at the same indentation level as the `try` keyword. The min/max resampling routine for analog streams is one example, and the histogram builders are others. This makes it hard to see where the protected region starts and ends, and which `return` statements are inside it. The goal is to indent these bodies correctly so the structure is obvious to anyone reading or reviewing the code. Behaviour must stay exactly as it is today.

The resampling method reads the recording duration for the given header. It gets the analog stream's channel entities and builds one `Bucket` per channel, with a `TickRange` of duration divided by `sampleCount`. It then positions the reader on the stream and loops in rounds. Each round first checks the cancellation token and returns null if cancellation was requested. It then reads one chunk of four-byte samples per active channel. A null chunk marks the channel as ended. If a chunk's start timestamp differs from the expected next timestamp, the open bucket is closed and the pending points are appended to that channel's result array. Each sample is fed into the bucket, and a rejected sample closes the bucket and starts a new one. The last chunk flushes the channel and marks it ended. Ended channels are removed from `activeIDs` after the enumeration, and the loop stops when none remain. Finally `subsampledDataResult` is returned.

All of that logic lives inside a `try` whose `finally` follows the return. However, the statements sit at the same column as the `try` line rather than one level deeper. The nested `foreach`, `while` and `if` blocks are indented relative to that wrong base. As a result, the early `return null`, the final `return subsampledDataResult` and the closing braces of the `try` are all easy to misread. The histogram readers and the dataflow-based reader nearby have the same problem, so I'll fix them the same way for consistency.

I'm limiting this to indentation. The code invites other clean-ups. The "close bucket and concatenate pending points" block appears twice, once for gaps and once for the last chunk. Repeated `Concat(...).ToArray()` calls also grow the result arrays quadratically. Extracting a helper or switching to a list would be reasonable, but doing it here would bury a behavioural change inside a large whitespace edit. That would make review much harder. If I keep the change whitespace-only, a reviewer can confirm it by comparing with whitespace ignored and seeing no difference.

The main risk is brace structure. I need to keep every statement in the same block it belongs to now. In particular, `return subsampledDataResult` must stay after the `while (true)` loop but inside the `try`. The cancellation `return null` must stay at the top of each round, before the per-channel `foreach`. The removal of ended IDs and the `activeIDs.Count <= 0` break must stay after the `foreach`, not inside it. The comments move with their statements, and the `finally` block itself stays unchanged. I'll use the same mechanical treatment in the sibling methods. In the histogram reader, for example, `tempReader.FileClose()` must still be called before `return null` inside the cancellation check.

Nothing else needs to change. No signatures, names or call sites are affected, so callers of these methods need no review beyond confirming the build still succeeds. I'll also check that the surrounding indentation style, spaces and depth, matches the rest of each file, so the result is uniform.

For verification, the test to rely on is that behaviour is unchanged. Any existing tests for the resampler and histogram builders should pass as they are. If I want to pin the structure down, a useful case is a cancellation requested before the first round, which should still yield null. Another is a stream with a timestamp gap between chunks, which should produce separate min/max points on either side of the gap. A third is a multi-channel stream where channels end at different rounds, and each channel's result should still contain all its points. Beyond that, a whitespace-insensitive comparison being empty is the strongest check that nothing moved.